The mock Harmony platform has no account for the add device task's guided flow on a hub that groups its lights. After a device is added, the flow should offer creating a group of the hub's lights, so it needs a mock user for an end-to-end screen test.

Today the mock data model's constructors call AddIrCodeSetCatalogue and AddIrCodeSetAccounts. These live in the partial file that only sets up the multi-code TV and ircodeuser. The screen tests in HomeControlMoreScreenTests already cover that user along with zwaveuser, so this partial is the natural home for further home control setup. I'm renaming the partial's methods to AddHomeControlMoreCatalogue and AddHomeControlMoreAccounts and adding the guided group user there, rather than starting another partial. The two call sites in this file must follow the rename. Nothing else changes here, and AddHomeControlCatalogue and AddGroupsAccounts stay as they are.

The new account is a hub on Wi-Fi in hub mode. Its product capabilities must include DeviceGroups next to the grouping ones, or the flow probably never reaches the group step. A test should sign in as groupadduser, add a device, press Done, and then create a group of two lights. It should check that the group appears in the list and in the mock hub's configuration, and that the flow then continues on to activities.